Disposing the plotter's view components leaves the profiler measurement running, unlike turning off ShowProfilerView, and it never releases the frequency view. Disposal should stop profiling the same way hiding the profiler view does, and it should free every view it owns, so nothing keeps running or holding resources afterwards.

Dispose currently disposes profilerView and clears it. It disposes profilerViewUpdateInterval, clears it, and detaches PlotterInstrument.SignalUpdateController.ProfileView. Then it nulls plotComponents. The comment says plainly that measurement is not stopped here, unlike when ShowProfilerView is set to false. So after disposal, PlotChart.Profiler probably keeps measuring with nothing left to show the results. frequencyView is never disposed at all. I'll call PlotChart.Profiler.StopMeasurement() inside the profilerView null check, before disposing the view, so it only runs when a profiler view actually exists, which matches the toggle path. I'll update the comment to say so. I'll also add a guarded dispose-and-null for frequencyView.

The null guards should make a second Dispose call harmless. I still need to check that PlotChart and its Profiler are still valid at this point in teardown, and whether the ShowProfilerView setter does anything beyond StopMeasurement that disposal should copy. A test should assert that the profiler is no longer measuring after Dispose, that frequencyView is disposed, and that calling Dispose twice does not throw.